The icon controls raise PropertyChanged with the name of the change callback, such as "OnValueChanged", and not with the name of the property that changed. Listeners and bindings that filter on the property name never match. Each notification should carry the real property name.

Each icon class, InsertPagesGroupIcon among them, routes every registered dependency property through a shared static OnValueChanged callback. The callback redraws the icon and then raises PropertyChanged. In this class the name passed is hard-coded as nameof(OnValueChanged), so a subscriber only learns that something changed, not what changed. Other icon classes call OnPropertyChanged() with no argument, and CallerMemberName fills in the callback's name, which gives the same result. Callbacks like OnQuickAccessStateChanged have the same flaw, passing their own name or nothing.

The DependencyPropertyChangedEventArgs already carries the changed property, so I'll pass e.Property.Name. That is simpler and more accurate than mapping properties to names by hand. Because the callback is shared, one edit per callback covers every property. I also have to fix the doc comment that describes the old behaviour, and apply the same fix to the sibling icon classes and their quick-access callbacks. A test should set a property, for example on InsertPagesGroupIcon, and assert that PropertyChanged reports exactly that property's registered name.